When a saved record has a start or end date of 29 February and it is opened in a non-leap year, the form fails to show that day. The day list for February only goes up to 28, so the stored day cannot be selected in the day dropdown. The form should always show and select the day that was saved. For every other month and date, the day lists should look the same as they do now.

Right now, loading a record sets `cmbMonth0` and `cmbMonth1` from the first two characters of `StrDate` and `EndDate`. It then clears the matching day combo and fills it with 1 up to the last day of that month. That last day comes from the first of the next month minus one day, using `DateTime.Now.Year`. The comments say the stored day index is selected afterwards and the "stored day wins," so the day list probably has to contain that day. A stored `0229` read in a non-leap year gives a 28-entry list. Selecting index 28 then either throws or leaves the wrong day, depending on how that selection is written, which still needs a look.

I'll make each loop run to the larger of the month length and the stored day, taken from characters 2–3 of the same field. That leaves ordinary months unchanged and only adds entries when the saved value needs them. I could instead compute the length against a fixed leap year, but that would always offer 29 February, even when the user is editing a new range in the current year. Clamping the stored day to the month's end would quietly change saved data.

Both the start and end blocks need the same fix. Tests should cover a `0229` start and a `0229` end loaded in a non-leap year, with 29 listed and selected. They should also check that a normal date such as April still lists 30 days.